Running tests without the main test harness window currently fails. When a test run is started from code and no harness window exists, the run still tries to create and drive the progress window that normally belongs to the harness. It also feeds that window status and step updates. Such a run should just execute the tests and report completion as usual, with no progress window. Runs started from the harness should behave as they do today. This matters so tests can be driven programmatically, for example from automation, without a UI.

Today the run method always creates an XMLWizardPage, hooks its StopRequested to mStop, and shows it only when mTestHarness is non-null and visible. After that, mRunTest uses mPage without checking: it subscribes mPage.Test_StatusChanged to the test's StatusChanged, calls StartTest and BeforeStep, and unsubscribes in the finally block. The outer finally closes and disposes it. So a code-driven run with no harness still builds a window that has no owner and is never shown, and it pushes every step through that window. That window belongs to the main window's UI, so without a harness there should be none at all.

I'll create the page only when mTestHarness is non-null. Within that branch, it is still shown only when the harness is visible, which keeps the current behaviour for harness runs. Every use of mPage then needs a null guard: the subscription and StartTest at the top of mRunTest, BeforeStep in the step loop, the unsubscribe in mRunTest's finally, and the Close/Dispose/null-out in the run's finally. StartTest moves out of the try and sits next to the subscription. That seems harmless, but it means an exception from StartTest now skips the unsubscribe in finally. I should keep that in mind.

One edge case: with no harness, the Stop button doesn't exist, so mStop can only be reached by other means. I should check other mPage references elsewhere in the class for null handling as well. A test should pin down that running with a null mTestHarness completes, raises ProjectChanged and TestingComplete, and leaves mRunning false and mCurrentTest null.